A restore can pick a file's newest version even when that version is still waiting to be uploaded, so the data it needs may not exist on the server yet. A restore should only consider versions that are already stored, and skip a pending newest version.

Right now the restore loop in RestoreEngine hands every entry of file.Versions to SelectVersion. If the last version is still pending upload, a LATEST-style restore can probably land on it, and fetching its data would fail or return nothing useful. ServerFile already exposes IsLastVersionPending, so the simplest fix is at the call site. When that flag is set, I pass SelectVersion every version except the final one, using Take(Length - 1). I'd rather not teach SelectVersion itself about pending state. That keeps it a pure chooser over a version list.

I'm assuming the pending version is always the last array entry, which is what the flag's name implies. If a file has only one version and it is pending, the trimmed array is empty. SelectVersion should then return null so the existing continue skips the file, but I still need to check that it handles an empty array. I'll update the class summary to say this. A test should check that a file with a pending newest version restores the previous version's content, and that a file whose only version is pending is not written.